The REST operation attributes on StreamService describe their routes inconsistently. Most operations give the verb as Method, but the feed view, suggested feed and profile operations use HttpMethod. Every operation passes its route through a property called Uri, even though the value is a template with placeholders like {stream-id} and query bindings like taskFilter={task-filter}. The attribute contract is being unified so that it has one verb property and a property that clearly names a URI template. Every operation must be declared that way so the service builds and each endpoint keeps its current verb and route.

In this file, each public endpoint on the partial StreamService class carries a RestOperation attribute that sets Method and Uri. Some examples are POST "/{stream-id}/activities/{activity-id}/comments" for PostComment, GET "/{stream-id}/status" for GetStreamStatus, DELETE "/{stream-id}" for DeleteStream, and GET "/{stream-id}/subscribers?type={filter-type}" for GetSubscribers. The strings are templates, not literal URIs. They contain path placeholders, and some contain query bindings. The method bodies probably read values like "stream-id" back through RestOperationContext.Current.Parameters, the way the task handlers in other parts of the service do.

The attribute is moving to a single, clearer shape: Method for the verb and UriTemplate for the route. I still need to check the RestOperation attribute definition itself and confirm the exact property names it exposes. Once Uri goes away, any attribute that still names it fails to compile. So every usage has to move together, including the partial class files for tasks, videos, links, thumbnails, files and feed views. The feed view file also sets HttpMethod rather than Method, so those attributes need both names changed.

I am keeping this a pure rename and leaving the route strings exactly as they are. I could keep Uri as an alias next to UriTemplate, which would avoid touching every usage. But then two names would mean the same thing, and HttpMethod versus Method already shows how that drifts. A single name forces consistency, and the compiler points to anything I miss. The template text stays the same, including the hyphenated placeholders and the query parts. Examples are "?taskFilter={task-filter}&tagIds={tagIds}" and "?fileType={fileType}". Parameter lookups by name in the bodies keep working only if those names do not change.

There are some edge cases. Two operations share the "/{stream-id}/status" template, one as GET and one as POST. They must stay distinct by verb, so the verb must be copied exactly for each. Some templates mix hyphenated and camelCase placeholder names, such as task-filter next to tagIds, and I leave both untouched. A few methods also carry AuthenticationRequirement attributes, and only the RestOperation attribute next to them changes. Some of the hunks are indented with spaces and others with tabs, and I am not normalizing whitespace in this pass.

Further files also change and still need a look. Any place that reflects over the attribute to build the routing table must read the new property names. That includes anything that reads HttpMethod or Uri by name, such as a dispatcher or documentation generator. For tests, I want a check that enumerates every RestOperation in the service and confirms it resolves to the same verb and template as before. It should cover both "/{stream-id}/status" operations, one DELETE, and the query-bearing templates, so routing and parameter extraction behave the same after the rename.